Two problems in KennelMaster's task handling. Selecting a task that has no unit charge leaves the form stuck: the value never loads and an internal flag stays raised. A delete that hits a second concurrency conflict on retry fails with no message at all. Tasks without a unit charge should display zero, and a failed retry should show the usual delete error message.

When a task is loaded into the form, auq.Value is set from auv.UnitCharge.Value. UnitCharge is nullable, so a task with no unit charge throws there. The surrounding empty catch swallows the exception, which skips the rest of the setup and leaves avc raised. The smallest fix is to read UnitCharge.GetValueOrDefault(), so a missing charge shows as zero and the remaining assignments (the aui text, enabling ate, disabling atf) still run. I prefer this to adding a null check with a separate branch, because zero is the natural display for "no charge" and nothing else needs to change.

In the delete path, the retry calls ave.SubmitChanges with ConflictMode.FailOnFirstConflict. If that call throws, the exception reaches the outer catch, which shows nothing. I'll wrap just the retry in its own try/catch that shows the same delete error text and Stop icon used elsewhere. I expect that reuse of the existing string lookups keeps the message consistent with the other failures. A test should check that a task with a null UnitCharge loads with zero and with the buttons enabled as intended, and that a conflict on the retry produces the error dialog.